Opening the date picker dialog on Android crashes in some device time zones when no minimum or maximum date is set. An unbounded picker should open normally in any time zone, with the extreme dates used as its limits.

When `element.MinDate` or `element.MaxDate` is null, the renderer falls back to `DateTime.MinValue` or `DateTime.MaxValue`. Both have an unspecified `Kind`. The `DateTimeOffset` constructor treats an unspecified `DateTime` as local time and applies the device's UTC offset. In a zone east of UTC, `MinValue` minus that offset falls below the representable range. In a zone west of UTC, `MaxValue` plus that offset exceeds it. Either case throws `ArgumentOutOfRangeException` before the millisecond conversion runs. That is why the crash depends on the time zone.

I'll mark the fallback values as UTC with `DateTime.SpecifyKind`. The constructor then uses a zero offset, so nothing overflows. I could instead build `DateTimeOffset.MinValue` and `MaxValue` directly, but that means restructuring the conversion, which still takes a `DateTime`. Wrapping the conversion in a try/catch would only hide the problem. Caller-supplied bounds keep their current handling. A test should open the picker with no bounds under both a positive and a negative offset, and check that the limits equal the Unix milliseconds of the UTC extremes.